The row-filling methods in the guild GP ranking dialog use placeholder local names such as uILabel, uILabel2, uISprite2, text2 and num. A reader has to look up each widget key like "La_UserName_MG" or "DT_Rank1" to know which label or sprite a variable holds. That makes it easy to blank or hide the wrong widget when these reused rows are edited. I want the locals in the member-info, rank-display and face-portrait helpers renamed to say what they hold. The dialog must behave exactly as it does now: same widgets, same text, same visibility.

Right now the member row code fetches three widgets by key into locals. "La_UserName_MG" goes into uILabel, "La_UserName" into uILabel2 and "DT_MG" into uISprite. It formats a_point with "{0:N0}" into text. If MGMGManager reports that the member has a job, it puts the colored job-and-name string into the first label, clears the second, and shows the sprite with the grade texture name. Otherwise it clears the first label, puts the plain char name into the second, and hides the sprite. The rank method follows the same pattern with "DT_Rank", "DT_Rank1" and "La_Rank". Ranks 1 to 3 show the medal sprite with "I_1st", "I_2nd" or "I_3rd" and hide the label. Any other rank hides the medal and writes the number into the label. _GetFaceInfo keeps the face char kind in num and asks for a portrait only when it is above zero.

The trouble is readability, not behavior. The comment above the branch already says each branch blanks the other label because rows are reused. That invariant is hard to check when the two labels differ only by a trailing "2". With numbered names, a slip like swapping uILabel and uILabel2 in one branch would look fine. Names tied to what each widget means make a mismatch stand out.

I'll name each local after the widget's role. The label under "La_UserName_MG" becomes jobNameLabel and the one under "La_UserName" becomes nameLabel. The grade sprite becomes jobGradeSprite, and the formatted strings become scoreText, jobNameText and nameText. In the rank code, the sprite under "DT_Rank" becomes rankBg, the one under "DT_Rank1" becomes medalSprite, and the label becomes rankLabel. In _GetFaceInfo, num becomes faceCharKind. I thought about also merging the three medal cases into one branch that picks the sprite name from the rank, or dropping the redundant string.Format("{0}", ...) wrappers. Either would change the structure, and I want this step to be a rename only, so each method still runs the same calls in the same order. Those cleanups can come later and be reviewed on their own.

I'm not changing any widget key string, sprite name or format string, or which branch sets which widget active. The rankBg sprite is still activated on every path, before the switch. Every rename is a method-local variable, so no other file or caller needs to change. Nothing here touches fields or public members. Even so, I'll compile to catch any use I missed, such as a leftover reference to text in the score assignment at the end of the member method.

There are no new edge cases, because the logic is untouched. The cases worth keeping in mind are the ones that already exist. A reused row switches a member from job-holder to non-holder, so both labels have to be reset. A rank above 3 must hide the medal sprite that an earlier assignment of the row may have shown. A face char kind of zero or less takes the else path, whose body I'm leaving alone.

A test or manual check should pin down behavior as it is now. A job-holding member shows the colored name, an empty plain label and a visible grade sprite. A member without a job shows the opposite. The score renders with group separators, ranks 1 to 3 show the matching medal with the number hidden, and rank 4 shows "4" with the medal hidden. Scrolling the list so rows swap between these states should leave no stale text or sprites.